The main launcher window's code uses names that no longer say what things do. The one-second timer is called an "edge" timer but only refreshes the server clock on the events tab. The layout helper shares its name with the form's inherited Bounds property. Two colour fields are called "gold" and "slate" but hold the skin's cream and light paper colours. The boosted creature/boss strip is called "pets". Please rename these so the code reads honestly, and drop redundant indirections. The window's look and behaviour must stay exactly the same.

The window builds everything in its constructor through a few small helpers. One of them, `Bounds(Control, x, y, w, h, parent)`, scales the rectangle with `S`, calls `SetBounds` and adds the control to the parent or to the form. Because the form inherits a `Bounds` property from `Control`, the method has the same name as that member. This probably triggers a hiding warning, and readers can confuse a layout call with a property access. I want a name that describes the action, so I am calling it `Place`. Every call site in the constructor, plus the one inside the `Label` and `Button` helpers, has to switch to it. Since `parent ?? this` already converts to `Control`, the explicit `(Control)this` cast can go.

The timer is `edgeTimer`. Its own summary says it ticks once a second and refreshes the server clock only while the window is visible, not minimized and showing the events tab. Its handler does exactly that: it writes `FeedClient.ServerNow()` formatted with a " BRT" suffix into `serverClock` when the text differs. Nothing about it concerns edges, so I am naming it `clockTimer`. That touches the field declaration, the `Tick` subscription, the `Start` call and the `Dispose` override. The `Dispose` override must keep disposing it alongside the other timers so nothing leaks.

The two colour fields are the most misleading part. `gold` is assigned `Skin.Cream`, yet a real `Skin.Gold` exists and is used for the "LATEST UPDATES" heading. `slate` is `Skin.PaperLight`. Renaming the fields would still leave a pointless alias layer, so I am removing them and referencing `Skin.Cream` and `Skin.PaperLight` directly. That covers the form's `ForeColor`, the default button fore colour, the play button, the initial calendar day back colour, and the current-month cell colour in the calendar refresh. Neighbouring-month cells keep `Skin.PaperDim`. Because the fields were readonly and set from those same skin values, the rendered colours do not change.

The panel holding the boosted creature and boss columns is the local `pets`. I am renaming it `boostPanel` everywhere it appears: its creation, the heading labels, the sprite image placement, the name labels, and the `newsControls` array that hides the group when the events tab opens. In that loop, the image variable is produced through an explicit `(PictureBox)` cast of `boostBossImage` or `boostCreatureImage`. The comment says those fields are already typed as `PictureBox`, so the cast adds nothing and can be dropped. I also want to fold the one-use `currentAssembly` local into the `GetManifestResourceStream` call. The resource name and the copy-into-a-new-Bitmap step stay as they are.

An alternative would be to keep the old names and add comments explaining them. But comments already sit next to most of these, and they are what exposes the mismatch, so renaming is the cleaner fix. All renames are private members or locals, so no other file should depend on them. Still, I need a quick project-wide search for `edgeTimer` or any external use of `Bounds(` with six arguments to be sure.

Since this is meant to be behaviour-neutral, a test should pin down what must not move. It should check that buttons and the form use `Skin.Cream` as fore colour. It should check that current-month calendar cells use `Skin.PaperLight` and other cells `Skin.PaperDim`. It should check that placed controls keep their scaled bounds, for example the play button at 800, 7, 251, 51 inside the footer. Finally, toggling the events tab should still hide the hero, right panel, boost panel and footer together.